The DoubleEdit measurement type enum is being renamed: `distance` is becoming `Length`, `angle` is becoming `Degree`, and a `tripleLength` kind is being added. The roof form's height and pitch fields still use the old names. They need to use the new ones so the form builds and keeps showing the same kind of value.

In this roof form's designer setup, dbHeight is configured with DoubleEdit.eMeasureTyp.distance and dbPitch with eMeasureTyp.angle. Those enum members are being replaced across the project. Other roof, wall, edit and general forms move length-like fields to Length and angle fields to Degree. Two wall fields, doubleBoxHeight and boxLenght, move to tripleLength. So leaving this file as it is would probably stop it compiling once the old members are gone.

Height here is a plain dimension, and the other roof dialog's dbHeight maps to Length, so I use Length. Pitch is an angle, so Degree is the right choice. I don't pick tripleLength, because that seems meant only for specific wall inputs. Everything else in the initializer stays the same. A check should confirm that the form compiles and that the height and pitch boxes still format and parse their values as before. It should also confirm that no use of the old member names is left in the project.